Building the combined call/put option table fails for some chains. When a chain has no calls, the whole result comes back null. When puts sort after the last call row, by expiry or by a higher strike, the code reads past the end of the table and the merge fails. Puts with an expiry missing from the calls can also land one row too early. The merge should always produce a table ordered by expiry and then strike, with every put either joined to its matching call row or given a row of its own.

The merge walks the puts with two indexes. cnt is the call row the current put is compared with, and j is the row the put is written to. Both comparison branches read mArray[cnt] before checking cnt. With no calls, maxcnt is -1 and mArray is empty, so the first put reads mArray[0] and throws, and the catch returns null. FindNICall adds a second problem. When it finds a later expiry it sets iCall to index - 1, which is the slot before that expiry, or -1 when the later expiry is at index 0. When its scan runs off the end it leaves iCall at its starting value. Either way the put is inserted in the wrong place, or cnt no longer reflects where the walk really is.

My plan is to let cnt legitimately sit one past the last row. FindNICall will return the index of the later expiry itself, which is where moveRecord should open the new slot. It will return index, which is then past the last record, when nothing matches. In the merge loop, both comparison branches get a cnt <= maxcnt guard, so an out-of-range cnt falls through to the insert branch. That branch bumps maxcnt and calls moveRecord at cnt, which amounts to appending. I could instead clamp cnt to the last row, but then a put that belongs after it would be inserted before it and break the ordering.

moveRecord copies ChangePut into the call slot when shifting and clearing, so call changes get lost or mixed up. That needs to become ChangeCall. Tests should cover an all-puts chain, puts with expiries or strikes beyond the last call, a put whose expiry falls before the first call, and a check that ChangeCall survives the shifting.